Renaming a product category leaves existing products pointing at the old name. Products store their category by name, so after editing a category's 名称 they are orphaned from it. Renaming a category should carry the new name over to every product that used the old one.

Today the category form's save in edit mode only writes 编号 and 名称 back to 产品类别 through db.Save. 产品资料 keeps its 类别 column as the category name, not the code, so a product filed under "五金" still says "五金" after the category becomes "五金件". Statistics grouped by category and any lookups by name would then drift apart. Changing the product table to reference the code would be the cleaner model, but it would touch every form and report that reads 类别. So I'd rather cascade the rename. When isEdit is set, before saving, I update 产品资料 wherever 类别 equals the current name looked up from 产品类别 by currentID. The order matters because the old name is gone once db.Save runs. New categories need no cascade.

In the master-data test I insert a product under '五金' before the edit. After saving "五金件", I assert that the category name and that product's 类别 both read "五金件".